The UI code, MailUI included, is cluttered with casts that do nothing, such as wrapping an integer product in a float cast before passing it to a Vector3 or casting an item type to int before comparing with zero. This noise makes the code harder to read and review. The casts should be removed so each expression says plainly what it means, with behaviour unchanged.

In MailUI the row placement builds a Vector3 from `(float)(i * -90)`. The Vector3 constructor takes floats, and C# converts the int argument implicitly, so the cast adds nothing. The inventory refresh check compares `(int)mMailItem.type == 0`. If `type` is an integer type, the same comparison compiles without the cast. I still need to check its declared type: if it is an enum, the literal 0 still converts implicitly, so the result stays the same. The same cleanup runs through the other UI and manager files, for example the `Mathf.Min(3, (int)quest.ClearCnt)` calls and the screen-centre maths on `Screen.width`.

I am keeping the explicit casts that do real work. One example is the `(float)temp.need` divisor, which forces float division. Another is the `(gamemanager.Job_Type)` enum conversion. Removing those would change results or stop the code compiling. I only remove a cast where the value's declared type already matches, or converts implicitly to, the target. For each removal I need to check that the field really is int, because a wider type such as long does not convert implicitly to int. Nothing should change at runtime. A build plus a quick look at mail row spacing and the item-mail inventory refresh covers it.